The SpaceProgramming actuals feed does not read each project's own database. The list query names its table through a literal "[DatabaseName]" database that exists nowhere, and the single-space lookup by ExternalId always reads the "AdvancedFlat" database, whichever project is asked for. As a result, a project's measured spaces either fail to load or come from another project. Both queries should return the spaces and model names stored in the project database of the project the request is for. Each project's reporting must show its own actual spaces.

Both actions in this controller resolve the project and build a connection string by replacing the "[DatabaseName]" token in DatabaseConnectionStrings.ProjectConnectionString with project.ProjectDatabase. The query text is a different matter. The list action selects FROM [DatabaseName].[dbo].[SpaceProgramActualSpace], and the comment above it says the name is only a placeholder. But nothing replaces it in the query string; the Replace call is applied to the connection string only. SQL Server therefore looks for a database literally named DatabaseName. The single-item action, which filters on ACTUAL.ExternalId=@eid, names [AdvancedFlat].[dbo] instead, so its main table ignores the connection's database. Its own comment admits this works only where the names happen to match.

The joined tables, RevitModels and SpaceProgramRequirement, are already unqualified. That means they resolve against whatever database the connection opened. In the single-item action this is a real mismatch: the actual spaces come from AdvancedFlat, while the model names come from the project database. The cleanest fix is to make the main table unqualified as well, so that all three tables come from the one database the connection names. I could instead run the same Replace on the query text with project.ProjectDatabase. That would mean two places to keep in step and a database name spliced into SQL text for no gain, since the connection already selects the database. So I am dropping the qualifier. Dropping [dbo] too means relying on the default schema, which is what the unqualified joins already do, so this adds no new assumption.

Beyond the table name, neither query changes. The column list, the left joins that keep spaces with no model or requirement, and the @eid parameter dictionary on the single lookup all stay the same. The comments need rewriting, because they currently describe a placeholder that never worked and a hard-coded name. They should say plainly that the tables come from the project database the connection string names.

The FFE requirement feed in its sibling controller has a related problem. It reads the FFECatalog project setting as if it were an int. That is being corrected alongside this work so that the setting's text is looked up as a catalog ExternalId, with an empty feed when no catalog is set. I should also check whether any other SpaceProgramming controllers carry three-part names in their query text. That is probably worth a search, but I will not assume the answer.

A test should insert a row into SpaceProgramActualSpace through the fixture project's own connection string, using a ModelRefId that points at a seeded RevitModels entry. It should then call the actuals controller's Get with the project key and assert exactly one space, with the expected CADIdentifier and the model name coming through the join. Because this would fail against the literal DatabaseName and against AdvancedFlat, it pins the per-project behaviour. A similar check on the ExternalId lookup would cover the second query too.